Function macros are detected by loose substring matching, so ordinary programs break. A string such as msg: "defnc demo" is taken as the start of a macro definition. A real header whose macro name happens to contain "end", such as defnc vendas(CX)=>(AX), is not recognised at all. Any line mentioning both words can end a block early. A header should be a line that begins with the word defnc, and a block should close only at the line end defnc. Text and names that merely contain those letters should be left alone.

Right now FncMacro treats any line that contains "defnc" and does not contain "end" as a header. A later matching line replaces the earlier one. Any line containing both substrings counts as the closing line. FncMacroDefinition looks for the end of the body with the same two-substring test, and also accepts the literal "endDefnc". The program loader in the main code uses the same pair of Contains checks to find each block and cut it out of the program. Because these are substring tests, a data line like msg: "defnc demo" becomes a header. A header such as defnc vendas(...) is rejected because "vendas" contains "end". A label or string holding both words would close a block. The cause is plain: the keywords are matched as fragments of the line, not as words.

I want two small static predicates on FncMacro that every caller shares. A block starts when the first whitespace-separated word is exactly defnc. A block ends when the line's words, split on spaces and tabs and joined with single spaces, are exactly "end defnc". I could tighten each Contains check where it stands, or add a regex in each place. That would keep three copies of the rule in two files, and they would drift apart again. Making the predicates public and static lets the main loader pass FimDeBloco straight to FindIndex and call InicioDeBloco without building an instance. FncMacroDefinition keeps its "endDefnc" alternative next to the new end check. The class summary should describe the "end defnc" closing line.

Some edge cases follow from this rule. Extra spaces or tabs inside or around "end defnc" still match. Matching is case-sensitive, as before, so only lowercase keywords count. A header with a label in front of defnc is no longer a header. A closing line with trailing text, for example an inline comment, would no longer close the block. How comments reach this code probably needs a look. Since the loader still removes every block it finds, nothing else should change for well-formed macros.

A test should write a program with msg: "defnc demo", a macro named vendas holding a LOOP over a label, and a plain end defnc line. It should then check that the text prints and that the result is 7: AX starts at 1 and the loop adds 2 three times. In the same test I also want CALL_SYS with an unknown name and no operands to be rejected, which is a related fix elsewhere. That program must exit with code 1, report "instrucao:  CALL_SYS naoExiste", and never print "antes", which shows the check happens before anything runs.